When the equipment screen is opened from the main menu, the Back action does not bring the player back to the main menu the way it does for the role screen. The equipment screen should respond to Back by leaving its equipment view and restoring the main canvas. The menu test should also cover this screen, so that the regression stays caught.

The menu test today opens only the role screen through the "Imagefuc6" MainFunc button. It checks that "RoleCanvas(Clone)" appears and "MainCanvas" goes away, then calls Back() and checks the reverse. EquipManager registers its button listeners and a global item-source event, but nothing for the main-menu back event. So Back on "EquipCanvas" probably does nothing. I'll have EquipManager register a target event for MAINMENUBACK on its transform and unregister it next to its other cleanup. The handler sends EXITEQUIPMODEL so the equipment model view is torn down, then calls MainFunc.back().

For the test to reach that code, the menu scene needs a real equipment panel with EquipManager on it, not the bare "Panel" stub. The upgrade-panel builder in WeaponTests is therefore moved into MenuScene so both tests share it. Rather than copy the role test, I'll loop over pairs of button name and canvas name, adding "Imagefuc2" with "EquipCanvas". The same asserts then run for each screen, and the log must still hold no line starting with "Exception".